The editors' dropdowns and lists of players, classes, skill categories and skills, and the matching lists in the equipment, weapon, medicine and world editors, sometimes show wrong names. They can include stray path fragments or a leading backslash, or come out cut short, depending on how the project path is written. Each entry should show just the plain file or folder name, however the project path is formed.

Right now every editor builds its display names by slicing the full path. It takes `gameEngine.Path_CurrentProject` plus a hard-coded folder such as `@"Skills\"`, sometimes adds the selected category and a separator, and cuts that many characters off the front of each result from `Directory.GetFiles` or `GetDirectories`. This only works when the project path has exactly the form the arithmetic expects. If the trailing separator differs, every name shifts by a character. The weapon editor's skill list already leaves out the final `"\\".Length`, so its names keep a leading backslash. The world editor counts `"\\Worlds"` in its own way. Any name saved back from these lists then points to the wrong file.

I want to call `Path.GetFileName` on each path instead of fixing the offsets one by one. It returns the last path segment for files and for directory paths without a trailing separator, which is the form `GetDirectories` probably returns. It also stops depending on `SelectedItem` for the prefix. This file probably needs `using System.IO` in scope, which still needs a look. Tests should pin down that each list entry equals the bare file or folder name, with and without a trailing separator on the project path.